The color-adjustment code is cluttered with explicit casts that no longer do anything. Wherever it reads an entry from the color data lists, it casts the value to ColorData even though the lists already hold that type. The project has similar leftovers elsewhere, such as numeric casts on values that already have the target type. This noise makes the loops that count, merge and serialize checked entries harder to read. It can also suggest, wrongly, that the collections are untyped. The code should read cleanly, and its behavior and output must stay exactly the same.

Several loops in this file walk colorDataList, baseColorDataList and definedColorDataList. Each one copies an element into a local ColorData with a cast such as (ColorData)colorDataList[i]. Some loops count the entries whose isChecked is true. Others take the index across the base list and then the user list, or across the defined, base and user lists, to pick which list an entry comes from. Before I drop the casts I need to confirm that all three fields are declared as generic lists of ColorData rather than ArrayList. If they were untyped, the casts would still be required and removing them would not compile. The compiler will settle that, so I will build right after the edit.

The casts are leftovers of that kind. The same cleanup is being done in neighbouring code: byte buffer reads passed to Color.FromArgb, int reads from a point array, and casts on parameter objects whose type is already known. So the goal is one consistent style, not a change to any logic. I am only removing casts, not restructuring the loops. Folding the three index ranges into a helper or a single enumerable would be tidier, but it would widen the change and make it harder to see that behavior is unchanged.

There is one subtlety. In the serialization paths, the code takes an entry from colorDataList, sets OnceChange to true, and then writes the local back into the list at the same index. That write-back probably exists because ColorData is a value type, so the local is a copy. Removing the cast does not change the copy semantics, so the assignment back into colorDataList must stay exactly as it is. The index arithmetic must also stay exactly as it is, including i - baseCount, i - basePartialDataNum and i - baseCount - countDefColor, along with their comparisons against baseCount and countDefColor.

Nothing else has to change in this file. The local declarations keep their explicit ColorData type, which still documents intent and behaves the same as before. The other files are getting their own matching cleanups, and each of those needs to compile on its own terms. For example, where a cast fed a double division, at least one operand must already be a double, or the division changes meaning. That is worth a careful look in the other files, although it does not arise here.

A test should confirm that behavior stays identical. With a mix of checked and unchecked entries in the base, defined and user lists, the counts of checked entries should match what they were before. The written parameter data should match byte for byte. Serialized user entries should still come back with OnceChange set in the stored list, not only in a local copy.